The order and goods handling code has local variables whose names say nothing useful or are misspelled: a generic `boll` for every existence check, `date` for a retail line-item object, `colllectIndo` for a collection record, `pdftype` for a file name, and `_boll` suffixes on the logistics/install/tax flags. Reading these methods means working out from context what each variable holds, and the name `date` suggests a date value when it is not one. I want these locals renamed to describe what they hold, with behaviour, SQL, inserted values and returned results left exactly as they are.

Several methods repeat one pattern. They call dbbase.ExistsSql and store the answer in a Boolean called `boll`. They build an anonymous object called `date` and pass it to dbbase.Insert("u_retailsub", …). They read the islogistics, isinstall and istax request flags into `islogistics_boll`, `isinstall_boll` and `istax_boll`. None of these names says what the value means. `date` is the worst case, because the object is a u_retailsub line-item row with id, code, sys_date and other fields, not a date. The problem is readability only. There is no bug in how the code behaves.

I'm choosing each name from what the value holds. The two ExistsSql checks against u_conllect answer whether the user has already collected the style, so `iscollect` fits. It also matches the "iscollect" key that the goods-detail method already sets on data. The check at the end, against u_retail with grounddtype = 2 and online_order = @outTradeNo, only updates u_retail when the answer is false, and the comment beside it says to update only if the record has not been changed yet. Calling it `ispaid` is my reading of that intent. The query itself is left alone. For the retail rows I'm using `groundsub`, because the parent record is called ground/groundsale throughout. The flags lose the `_boll` suffix and become `islogistics`, `isinstall` and `istax`. The money variables `islogistics_money`, `isinstall_money` and `istax_money` keep their names. `colllectIndo` becomes `conllectInfo`, which follows the existing `conllect` spelling used in u_conllect and AddGoodsConllectInfo. I'm leaving the table and method names as they are rather than correcting the spelling everywhere, because renaming a table or a DAOrder method would reach beyond this file. `pdftype` holds a generated file name ending in ".pdf", so it becomes `pdfName`.

I also considered pulling the triplicated logistics/install/tax calculation into a helper, since the same block appears three times. I'm not doing that here. It would turn a pure rename into a structural change, and the rates and the variables that come after it would need checking in each place. Renaming keeps the review easy to follow.

Scope needs some care. In the branches with both a VIP and a non-VIP case, each branch declares its own `var date` in a separate block. Both become `groundsub` without clashing, and each Insert call has to be updated next to its declaration. The flag names must not clash with anything already in scope in those three methods. `islogistics` and similar names are used as request keys only as string literals, so the new locals are fine, but I'll let the compiler confirm it. The properties inside the anonymous objects stay the same, because Insert probably maps them to u_retailsub columns by name. Only the variable name changes.

`pdfName` is used in three places after its declaration: Path.Combine, the result.Data URL, and result.MessageInfo. All three must change together so the file that is written and the URL that is returned still agree.

For testing, the main requirement is that the project compiles and that existing order flows behave exactly as before. Adding to the collection should still raise "当前商品已存在收藏列表中！" when the item is already collected, and iscollect should still be true on the detail view. Order totals with each of the three flags on and off should come out unchanged. The PDF URL and MessageInfo should carry the same generated name. The u_retail update for an online order should still be skipped once a matching grounddtype = 2 row exists.